The application is moving from SQL Server Express to a MariaDB/MySQL server, and the main form still assumes the old setup. On exit, the optional pre-exit backup opens a SQL Server connection, which no longer matches the configured connection string. Several form-level fields (the Shamsi date helper, the stored-procedure output parameter and the SMS service client) are declared but never created, so any code that uses them hits a null object. The output parameter also uses the old Entity Framework namespace. The report buttons should open the receipt list. The main form needs to work against the new database.

Right now MainForm declares tarikh, Output and SMS_Service without New. Each of them is Nothing until something assigns it. Output is typed as System.Data.Objects.ObjectParameter, which is the pre-EF6 location. The other user controls are moving to System.Data.Entity.Core.Objects.ObjectParameter("RetID", 0), and LoadingForm and DataBaseForm now build the entity connection with the MySql.Data.MySqlClient provider and explicit BasculeModel metadata. That makes the old type in MainForm the odd one out. It probably won't line up with the generated context's function imports.

I'll declare all three fields with New. Output gets the same "RetID", 0 shape the user controls use, so every save or delete call gets a real parameter to write into. Creating the SmsV2 proxy at construction should only build the client object and not contact the service, but that is worth a quick check. The alternative is creating each one lazily at its use sites. That spreads null checks around, and the other forms already follow the field-initializer pattern.

In BI_Exit_Click the connection and command types become MySqlConnection and MySqlCommand. This matches the ConnectionString that LoadingForm now builds for the MariaDB connector, including Check Parameters=false. The parameter handling with AddWithValue stays as it is. The statement text is still "BACKUP DATABASE @DbName TO DISK=@BackupFile". That is SQL Server syntax and probably won't run on MariaDB, so the backup path needs a separate look. I won't pretend this swap finishes it. The report handler BI_Camera_Click_1 should create UCReceipList instead of UCReport, and its summary comment needs updating so it names what actually opens.

For testing, I'd first confirm the project compiles against EF6 and the MySQL connector references. Then, with the new connection settings, a save through any path using Output should return the new ID in Output.Value. The report buttons (BI_Report, ButtonItem41) should fill PanelMain with the receipt list. Exiting with BackupAuto on should at least open the connection, and I'd watch what the server does with the backup statement.